When a sync payload arrives with some of its collections missing, the import fails with a null reference error, and nothing after that point is written. The missing collections are Bills, BillItems, Bonds, EntryBonds or EntryBondsItems on the `pdbs` object. This happens when a client simply has nothing of that kind to send, for example a batch with bills but no bonds. A missing collection should count as empty: skip it and carry on importing whatever else the payload holds. Partial payloads are normal, and today one absent list aborts the whole transfer.

The import routine walks each collection on `pdbs` with loops of the form `for (int i = 0; i <= pdbs.X.Count - 1; i++)`. It does this for Bills, BillItems, Bonds, EntryBonds and EntryBondsItems in turn, with the Bills, Bonds and EntryBonds loops preceded by `bt.maxTable` queries that fetch the current maximum Number. Evaluating `.Count` on a null list throws. Deserialized payloads leave a collection null when the sender omits it, so a payload without bonds crashes before the bond loops run. Because the sections run in sequence, any null collection also stops every section after it.

The smallest fix is to put the null test into each loop condition as `pdbs.X != null && i <= pdbs.X.Count - 1`. Short-circuit evaluation means `.Count` is never touched when the list is null, and the loop body just doesn't run. I could instead wrap each block in an `if`, or make the list properties default to empty lists. But each block is long, and nesting it would reindent hundreds of lines. Changing the model's defaults is a wider change and may not hold for every deserialization path, so that probably still needs a look elsewhere. The `maxTable` calls before the Bills, Bonds and EntryBonds loops still run when the collection is null. That is a harmless read, so I leave it.

Other files handling similar payloads probably need the same guard. The edge cases are a null list, which should be skipped, and an empty list, which already behaves correctly. A list that holds null elements is not covered by this change. A test should send payloads with each of the five collections null, alone and in combination. It should check that the call completes and that rows from the non-null collections are still inserted with the expected Number values.